Building a formatted login failure is clumsy today: the two CreateFailureFormat overloads on LoginResultEventArgs make callers wrap their format arguments in an explicit object array. Callers should be able to pass the arguments inline, the way they would to string.Format, so failure-reporting code stays short and readable.

Both CreateFailureFormat overloads, the one taking an Exception and the one taking an ExceptionInfo, declare their last parameter as a plain object[]. Any caller with message arguments has to write new object[] { ... } by hand. The Exception overload converts to ExceptionInfo and forwards its args to the other overload. Adding params to both keeps them consistent and lets callers list arguments inline. Existing calls that already pass an array still bind the same way, so nothing else needs editing. I'm not adding new overloads, because params gives the same convenience without multiplying signatures.

One edge case matters. With params, a call that passes a single null, or a single object[] meant as one argument, binds as the whole array rather than as one element. I still need to check the existing callers for that. A call with no arguments now produces an empty array where it used to be a compile error, and the message formatting probably handles that fine. A test should build a failure with two inline arguments and check that the resulting event args carry exactly those arguments. It should also confirm that passing an explicit array still gives the same result.